The memory and runtime helpers in Module1 have short, unclear names such as rgw, qdt, vau, uxn, uxp, uxq and uxz. They stand for array new and delete, scalar delete, the ios_base destructor, the _Lockit constructor and destructor, and the DLL language-support check. Anyone reading the TNT vector and matrix code, the locale facet code or the module start-up path has to look up each DllImport entry point to learn what a call does. I want these helpers to have names that say what they do, everywhere they are declared and called. Native binding and run-time behaviour must not change.

Today the TNT vector initializers allocate their storage through rgw, the destructors elsewhere release it through qdt, and delete and fxz forward to vau. fxx brackets its reference-count bump on a locale facet with uxp(0) and uxq(0). gbs tears down its stream through uxn, and pyk starts module initialization with uxz. None of these names tells a reader anything. The only clue is the mangled EntryPoint string on each DllImport, such as ??_U@YAPAXI@Z for array new or ?_Lockit_ctor@_Lockit@std@@SAXH@Z for the lock. Understanding code like VectorInitialize or MatrixInitialize means decoding those strings by hand every time.

The fix is a pure rename to names that match the native functions. rgw becomes OperatorNewArray, qdt becomes OperatorDeleteArray, vau becomes OperatorDelete, uxn becomes IosBaseDestructor, uxp and uxq become LockitConstructor and LockitDestructor, and uxz becomes DoDllLanguageSupportValidation. The same pass covers the related helpers used from other parts of Module1, including the locimp destructor, the debug heap tag accessor, the locale init and global-locale calls, the uncaught-exception query, and the module-load exception throwers and uninitializer registration. Fixing only this file would leave the partial class half-readable.

I could add descriptive wrapper methods that forward to the opaque externs. That would leave two names for every operation, and the unclear ones would still be callable. Renaming the declarations themselves is cleaner, since Module1 is internal and partial and every caller is inside the project.

The risk lies in how DllImport resolves symbols. If a declaration has no EntryPoint, the C# method name is the exported name, so renaming it would break the binding. Every declaration I am renaming here carries an explicit EntryPoint, and I leave those strings exactly as they are. I still need a look at vau's declaration, which lives elsewhere, to confirm it does too. Overloads also need care:
- rgw has a one-argument MSVCR90D form and a four-argument msvcm90d debug form taking a _DebugHeapTag_t.
- uxp and uxq each have a pointer-taking form and an int-only form.
- qdt has the void* extern plus an internal int overload that casts and forwards.

Each set has to be renamed together so overload resolution stays the same. The int wrapper of OperatorDeleteArray must keep its (void*) cast so it calls the extern rather than itself. fxx calls LockitConstructor(0) and LockitDestructor(0) with one argument, which still binds to the int-only forms.

Every call site in the partial class has to follow:
- the VectorDestroy and MatrixDestroy paths;
- the allocations of the vertex flag block and its pointer table;
- the lock taken and released around the locale initialization;
- the module-load error paths, including the unload-event registration and Cleanup.

Comments that name old identifiers need updating too, such as the note in Cleanup that refers to uya. I will also search for any remaining use of the old names, since a stale reference would simply fail to compile.

Behaviour must not change, so the key check is that the project builds with no references to the old names left. A useful test would use reflection to read the DllImport attribute on each renamed method and check that its EntryPoint and DLL name are unchanged. Any existing tests of the TNT vector and matrix allocate-and-destroy cycle and of module start-up should pass unchanged.